Several spots in the UI and game-flow scripts use throwaway names like `temp` and `obj1` for locals and loop variables. In the free-cash panel, `temp` means a parsed timestamp in one method and a panel entry in others, and `t` holds the countdown. Reading these methods means working out each time what the variable actually is. I'd like these renamed to say what they hold, such as the panel being toggled, the remaining time, the found game UI, or the spawned free-cash popup. Behaviour, timing, persistence and on-screen text must stay exactly as they are.

In FreeCashPanel, the name `temp` does three jobs. When the panel computes time away, it parses the saved "LastGameTime" string into a long called `temp` and passes it to DateTime.FromBinary. In OpenPanel and ClosePanel, `temp` is the foreach variable over `Panels`, a PanelSystem that gets enabled, disabled or handed to setTitleMessage. The countdown branch builds a TimeSpan named `t` from `rewardTime` and formats hours, minutes and seconds from it. None of these names says what the value is, and OpenPanel already uses a field `tempMsg`, so `temp` beside `tempMsg` reads as if they were related.

For the loops I'll use `panelSystem`, which matches the element type. For the countdown, `remaining` describes what the TimeSpan holds. For the timestamp I could rename the long, but it only exists to feed FromBinary. So I'll inline the Convert.ToInt64 call into the FromBinary argument and keep the existing comment above it. That removes a name instead of inventing one. Inlining does not change evaluation order: PlayerPrefs.GetString, then Convert.ToInt64, then FromBinary. A missing or malformed value still throws from Convert.ToInt64 just as before. I'm not adding a guard, because that would be a behaviour change and out of scope.

The same habit shows up elsewhere, and I'll clean those in the same pass. In GameManager.showGameOver, the result of FindObjectOfType(typeof(GameUI)) is a `temp`; it becomes `gameUI`. In MainmeuManager.freeCashButton, the instantiated popup is `obj1`; it becomes `freeCash`, which matches the "FreeCash" name it is given. The comments in those methods still hold, so they stay.

All renamed identifiers are locals or loop variables, so nothing outside these methods refers to them. I still need to check that no new name shadows a field in its class; `panelSystem`, `remaining`, `gameUI` and `freeCash` probably don't clash, but I'll confirm. A test can't tell the versions apart. Instead I'll check that everything compiles. Then a manual pass should show the same things as before: the countdown label in the "Collect In:" format, away time deducted from `rewardTime`, and OpenPanel enabling the named panel and setting its title while disabling the others except MainPanel.